Two search bugs need fixing. First, a Nominatim reverse lookup run under a culture that uses a comma as the decimal separator, such as German, does not read the place's latitude and longitude correctly, so the returned address points to the wrong spot. Second, the campsite, caravan site and guest house categories, and the accommodation group that contains them, find nothing. Both should work everywhere.

The reverse lookup reads the lat and lon attributes of the result place with Double.TryParse and no format provider, so it uses the current culture. Nominatim always writes a dot as the decimal separator. Under de-DE the dot is the group separator, so the value is parsed wrongly or not at all, and Lat and Lon end up far off or stay at their default. The fix is to pass NumberStyles.Float together with CultureInfo.InvariantCulture. That matches what the service actually sends and does not depend on swapping the thread culture. The existing try/catch for a missing attribute stays as it is.

The category queries compare tourism against values written with spaces, like 'camp site'. OpenStreetMap tag values use underscores (camp_site, caravan_site, guest_house), so those filters probably never match, and the same is true of the tourism alternatives in the "100" group. I need to correct both the single-category cases and that group.

For tests, I want a reverse lookup of Marienplatz with CurrentCulture set to de-DE. It should check that Lat falls between 47 and 49 and Lon between 11 and 12, and restore the culture in a finally block. I also want a category case for "101" that expects "Campingplatz an der Isar".